In the GUI nine-slice drawing, when a panel is tall enough to use the normal (non-collapsed) layout and its style has different top and bottom edge sizes, the top and bottom border textures come out stretched or misaligned. The vertical UVs should line up with each band's geometry, matching how UIDrawer.DrawBackground maps them.

The y array has two branches, picked by whether height is under heightEdge. The normal branch builds positions from bottom to top, and yTexture goes 1, then an inner value, then another, then 0. So V runs from 1 at the bottom to 0 at the top. Right now the inner values are 1 − UnscaledTopEdge/heightOriginal followed by UnscaledBottomEdge/heightOriginal. That gives the bottom band a texture span equal to the top edge's size, and the top band one equal to the bottom edge's. When the two edges are the same size the error cancels out, which is probably why it has gone unnoticed. The fix is to swap the two: use 1 − UnscaledBottomEdge/heightOriginal next to the bottom and UnscaledTopEdge/heightOriginal next to the top.

The existing comment says yTexture follows the same order as the positions "so the UVs still match," which hides this. I'll reword it to state the V direction for the normal branch and point to UIDrawer.DrawBackground, which maps V the same way. A test should use a style with unequal top and bottom edges and check each band's V span in the normal branch. The collapsed branch's texture values should get a separate look.